The library no longer builds. TimeProgram and Profile are each declared as complete classes in two separate source files, so the compiler sees duplicate type definitions and many members declared twice. We need one TimeProgram and one Profile again, each member defined exactly once, with the same public surface as before. That surface covers the day-indexed start and end properties, the string time properties, the getters and setters, and the constructor. COM visibility and serializability must also stay as they are, because COM and serialization callers depend on these types.

Right now this file declares TimeProgram as an ordinary class marked ComVisible. It carries the full set of members: the private timesValid helper, StartString0 through StartString6, EndString0 through EndString6, the DayActive, StartHour, EndHour, StartMinute and EndMinute auto-properties for days 0 to 6, the array constructor, and the per-day get/set methods such as getStartHour. Another file also declares a non-partial TimeProgram with its own ComVisible attribute, private backing fields like _startMinute6, several string properties and a constructor. Two non-partial declarations of one type in one namespace cannot compile, and Profile has the same problem across two other files.

Deleting one file outright would be the obvious fix, but each copy holds things the other lacks or documents differently. This one has the constructor comment about arrays longer than seven; the other has the region of backing fields and doc comments on the string setters. So I'll mark both declarations partial and give each member a single home. In this file I keep StartString0, StartString1, EndString0, the constructor and the remaining get/set methods. I drop timesValid, StartString2 to 6, EndString1 to 6, every auto-property and getStartHour. The other file then drops its StartString0, StartString1, EndString0 and its constructor, and keeps StartString2 onward. I'll treat Profile the same way: both declarations become partial and duplicates such as _localizer, PID and the RAU/RPA/RDO/RDU/RWP ...01 and ...1 entries stay in only one file.

Attributes need care. If ComVisible(true) stays on both partial declarations I get a duplicate-attribute error, so it stays only here and goes from the other TimeProgram declaration. For Profile, Serializable and ComVisible stay on the file that already has the constants region and come off the other one. The code I keep here still calls timesValid and the StartHour-style properties. Those now have to come from the other half, and I need to confirm that each one exists there exactly once; the backing fields suggest they are probably written as full properties there.

Several behaviours must survive unchanged. The string setters parse "HH:MM" with byte.Parse and store both parts before they check order, so an out-of-order value stays stored even when the setter throws "Invalid Times". They also skip the 0 to 23 and 0 to 59 range checks that setStartHour and setStartMinute apply. timesValid encodes a time as hour times 1000 plus minute and treats equal start and end as valid. getStartHour and its siblings throw ArgumentOutOfRangeException for a day of 7 or more, then find the numbered property by name through reflection. Moving a property between partial files keeps its name, so the reflection lookup still resolves, but any property I rename or lose would make GetProperty return null at run time rather than fail the build.

Beyond these files, any other file that declares part of TimeProgram or Profile needs the same partial treatment and the same check for doubles. I also need to look at whether callers or COM registration rely on member order or attribute placement. I haven't confirmed that either way.

Tests should show that the assembly builds and that reflection finds exactly one StartHour0 to StartHour6, EndMinute0 to EndMinute6 and so on. They should show that getStartHour(7) throws and that getStartHour(3) returns the value written through StartString3. A setter given "17:05" after an end of "08:30" should throw but leave 17:05 stored. Equal start and end should be accepted. Finally, TimeProgram should still carry ComVisible, and Profile should still carry both Serializable and ComVisible.